The target-settings test in NormeVanJobTests sets the chosen duration on the popup's view model and runs its save command directly. It never drives the popup the way a user does, so it could pass while the wheel picker or the save button is broken. The test should pick 1 h 15 min on the wheels and tap Save through the UI.

Right now the test opens the popup through EditTargetSettingsCommand, pulls the TargetSettingsPopupViewModel out of the top of MopupService's PopupStack, sets SelectedItem to "1h 15min" and calls SaveCommand on the main thread. That proves the view model saves 75 minutes. It skips the picker wheels and the button binding entirely. I want the check to go through the real controls, so I'll use the App.Run driver: "pick 1 1 15" to turn the wheels, then "tap Wellbeing_TargetSettings_SaveButton". I still keep one check on the looper that the top popup is a TargetSettingsPopup, because the commands need it to be open.

That means the save button must carry the automation id Wellbeing_TargetSettings_SaveButton. I also need to confirm that the "pick" command's arguments (probably picker index, wheel, value) match the popup's layout, so that wheel 1 really maps to hours and the value lands as 1 h 15 min. The closing assertions stay unchanged: the target eventually equals 75 and the popup stack is empty afterwards.